The map-zone purchase tests only cover Thorwards while WardIsLove is loaded. Nothing checks the case without WardIsLove, where a Thorward should only block a purchase within 35 units. Without that check, a buyer just outside that range could wrongly be refused, or one inside it wrongly allowed, and no test would catch it.

The existing test puts a buyer near another player's Thorward at a 175-unit offset and expects BuyMapZone to return "True". It runs with WardIsLove registered in Chainloader.PluginInfos, so only the WardIsLove path for ward range is exercised. The plain-game case, where a Thorward's range is 35, is never hit. I want a scenario that only that branch decides. I also want it to differ from the WardIsLove case above it, so the two checks are not just repeats of each other.

I'll add a fresh buyer at 45000 and a Thorward at 45175. That is the same 175 offset as the case that returns "True", so the outcome depends only on whether WardIsLove is present. Then I'll remove "Azumatt.WardIsLove" from PluginInfos inside _world.Do, assert "False", and put the PluginInfo back in a finally block so later tests still see the plugin. Removing the registry entry is simpler than mocking how the range gets resolved. The same pattern can be reused for other checks that depend on which plugins are loaded. The other file only moves a doc comment onto ExportSkillIcon.